Saving an alert through newOrUpdateAlerts binds its two dozen values through a private helper whose signature copies the method's own long argument list almost one for one. Any new alert column means editing both lists in the same order, which is easy to get wrong, and the row stamps reach the SQL under different names in the insert and the update. I want the insert and update paths to share one plain set of bound values with no duplicated signature. What gets written for a new or an existing alert must not change.

Today newOrUpdateAlerts branches on idAlerts being "-1". The insert path builds an INSERT into Alerts and the update path builds an UPDATE. Both call AlertParameters, a private static helper that takes every shared value as a separate argument plus a params array of extras. It builds a List of SqlParameter, turning null strings into "" and the four newer flags into ints through Parameters.BoolToInt. It appends the extras and returns an array. The insert passes @idAlerts, @lastProcess and @createdAt as extras. The update passes @idAlerts and @updatedAt.

The trouble is the helper's signature. It repeats twenty-four of the method's arguments in almost the same order, but it drops lastProcess, so the two lists are similar without being identical. Every column added to Alerts means touching the method signature, the helper signature, both call sites and the list body. A swapped pair of bools of the same type would still compile. The helper has no other purpose, and it is probably not called from anywhere else in the class, but I'll confirm that before dropping it.

Instead, I'll build the shared list as a local at the top of newOrUpdateAlerts, before the branch. It reads the method's arguments directly, so the duplicate signature disappears. I'll also put lastProcess and a single "now" stamp in the shared list. The insert then uses @now for createdAt, the update uses @now for updatedAt, and each branch only adds its own @idAlerts before calling ExecuteScalar with the array. I could keep the helper and just pass lastProcess into it, but that still leaves two long signatures to keep in step, which is the part I want gone. Moving System.Collections.Generic into the usings keeps the local declaration short.

The update statement doesn't reference @lastProcess, so that parameter rides along unused on that path. A text command with an extra named parameter should still execute, but I want to run the update once to be sure. This also means the update keeps leaving lastProcess as it is. I'll say so in a comment so nobody adds it to the SET list by reflex. The stamp is now taken once before the branch, not inside the try, which makes no practical difference to the value. The list is now built outside the try blocks. That matters only if Parameters.DateTimeToString, DateTimeNowToString or BoolToInt can throw, which still needs a look. Previously such a failure would have gone through the catch in each branch.

No other file needs to change. The method's public signature and return values stay the same: the new id on insert, and whatever the update path already returns. The null-to-empty coalescing and the BoolToInt conversions move across unchanged, as do the plain bool bindings for sendToEmployees, sendToSuperior, oneTimePerMonth and the two SMS flags.

A test should save a new alert with idAlerts "-1" and check that the returned id is the row's key. It should also check that createdAt is set, lastProcess matches the given date, and the null strings were stored as empty strings. Then it should update the same alert with a different lastProcess and check three things: the fields changed, updatedAt was set, and lastProcess kept the original value. Toggling each of the four int-mapped flags in one save should also confirm that no two parameters got crossed in the move.